The track maker and the run window do not load their art properly. The horizontal piece image path has a stray space before the backslash, so that load points at the wrong file. The other paths are built by gluing a hard-coded backslash onto the working folder, which breaks when the folder already ends in a separator and on any platform that does not use backslashes. Sounds and the derail log are built the same way. All images, the explosion and crash sounds, and DerailFile.txt should resolve cleanly inside the working folder, so the forms can open and be driven by automated tests.

In this form the constructor fills Piece_Images by loading six jpgs, each named as Dir.ToString() plus a backslash plus the file name. The second entry is " \\horizontalP.jpg", with a space before the separator. That yields a path like "folder \horizontalP.jpg", meaning a folder whose name ends in a space, so Image.FromFile probably throws when the run window opens. The same concatenation builds the explosion sound in the derail branch, the crash sound in the collision check, and all three DerailFile.txt uses in derail_to_file. The Piece class in the other file has the same stray space in two of its Piece_Pics arrays and uses the same concatenation for the turnout images.

I could just delete the space. But the actual fault is hand-building paths, so I'll switch every call to Path.Combine(Dir, name). That drops the space naturally, avoids a doubled separator if Dir ends with one, and uses the platform separator. The Dir.ToString() calls go away too. Dir appears to already be a string, though I should confirm its declared type because Path.Combine needs strings. This file probably already imports System.IO, since it uses File and StreamWriter. The other file needs that using added.

I need to fix every place, not just the broken one. In this file that means the six piece images, the two sounds, and the three derail-log paths, which must all agree so the exists check, create and append hit the same file. In the Piece file it means both seven-image arrays, Blank.jpg included, and the T_i_j turnout loop. Path.Combine does nothing about file-name case ("Explosion.WAV", "Crash.WAV"). That matters only on case-sensitive file systems and I'm leaving it alone. Other files may still build paths the same way and deserve a search.

For tests, the new UI harness sets the current directory to the test binary's folder, where the build copies the art. Tests should open Form1, build a grid, lay pieces including horizontal ones, and open Run. Each image a square shows should be non-null and match its piece's Img. A derail in a run should write DerailFile.txt in that folder without an exception. Before the fix, loading the horizontal image should fail.